In the guild join-request list, after the list is rebuilt (sorted or filtered), each row's stored applicant name is set from the displayed label text instead of the applicant's actual name. Actions on a rebuilt row, such as approving or rejecting, then use the wrong name. Rebuilt rows should keep the real applicant name so these actions reach the correct player.

When the list is first filled, SetData fills each row, including SHENQINGREN_NAMA. A ReqData snapshot is then built from the visible label texts (SHENQINGREN.text, DENGJI.text and the rest). When the list is rebuilt from ShowList, the row gets SHENQINGREN_NAMA = ShowList[i].Name, and that Name is only the label text. The label probably holds a formatted or decorated form of the name, so it differs from the raw value that SetData put in SHENQINGREN_NAMA. That value is what later actions on the row probably use.

My fix is to carry the raw name in ReqData as a separate RawName field. I fill it from gData.SHENQINGREN_NAMA right after SetData, and I use it on rebuild. I keep Name as the display text so the rebuilt label looks the same as before. I chose not to change the constructor so that its other call sites stay as they are. The catch is that any ReqData built somewhere else leaves RawName null. I still need to check whether other code creates these objects. A test should rebuild the list and check that each row's SHENQINGREN_NAMA equals the raw name first set by SetData, even when the displayed text differs from it.